The XML export names child elements after data columns, dropping the R_ or line prefix from each name. Today every occurrence of the prefix text is stripped, not just the leading one. A column whose name contains the prefix again further in ends up as a wrong element name. Only the leading prefix should be removed, so that every column maps to its intended element name.

The reference loop picks columns whose names start with Definitions.REF_PREFIX. The line loop picks those starting with Definitions.LINE_PREFIX. Each loop builds the element name with Replace(prefix, String.Empty). Replace removes every match, so any column name that repeats the prefix text past its start loses that part too. In the worst case the resulting name is not even a valid XML element name, and CreateElement would reject it.

Both loops already filter on StartsWith, so the prefix is known to sit at position zero. That makes Substring(prefix.Length) the exact operation, with no need for a search or an index check. I also rewrite the comment inside the reference loop so it describes cutting off the leading prefix. I don't change how the columns are selected. One edge case stays: a column named exactly the prefix gives an empty name under both approaches, so it isn't made worse, but it's worth noting. A test should pin down that a column such as R_Code still gives Code, and that a name repeating the prefix keeps the later occurrence. It should cover both the reference and line branches.